Printing a receipt crashes when a member name, member phone or member card number component has no custom label set (its label is null rather than an empty string). These fields should fall back to their default labels, the same as when the label is blank, so printing completes and shows the member's details.

In the "hy" branch and the nested phone and card-number branches, the code picks the label to strip from `component.value` with `component.user_label == "" ? default : component.user_label`, then applies `?? ""`. An empty string gets the default, but a null label fails the `== ""` test. The ternary then yields null, and the coalesce turns it into "". Calling `string.Replace` with an empty old value throws an ArgumentException, so a null label breaks the whole render instead of being treated as missing. The `?? ""` was probably meant as a guard, but it is what produces the bad argument.

I'll switch all three conditions to `string.IsNullOrEmpty(component.user_label)` and drop the coalesce. Null and "" then both get the default label, and a non-empty custom label is used as before. The "rq" branch and any others that still compare with `== ""` need a look for the same mismatch. Tests should render these three components with a null label, an empty label and a custom label, and check that there is no exception and that the member name, phone or card number appears.